The logging settings view model is hard to read and fragile. A variable in the save routine is misspelled, and its name says "first" when it actually holds the listener that was active before the save. The lambda that builds the roll-interval choices uses a cryptic parameter name. The rolling flat-file listener is looked up by a literal string typed in place, so it can silently drift from the name the logging configuration uses. I want clear names and a single shared source for that listener name, so the lookup cannot fall out of step. Behaviour should stay exactly the same.

The save command runs in one of two ways. If the configured file name differs from the original, it captures the current trace listener into firstTraceListner. It then saves and polls up to 20 times, sleeping one second between checks, until getCurrentTraceListener returns something different. With no file change the captured value stays null, so any existing listener ends the loop at once. The variable really holds the listener from before the save, not a "first" one, and its name is also misspelled. I'll rename it previousTraceListener and change the loop comment to match. The comparison, the bound of 20 and the sleep stay as they are. The roll-interval list uses a lambda parameter called sl, which says nothing, so it becomes interval. This fits the same tidy-up of names in the neighbouring view models.

The real hazard is in getCurrentTraceListener. It filters the "General" trace source's listeners by the literal "Rolling Flat File Trace Listener". If the configuration code ever names that listener differently, FirstOrDefault returns null. The surrounding handler then reports null instead of failing, so the save loop just waits its full time and nobody notices. I'd rather point at LoggingConfiguration.RollingFlatFileTraceListenerName than keep the literal or copy it into a local constant here, so there is one definition. I still need to check whether that member already exists. If it doesn't, it has to be added where the listener is configured, and any other place that spells the name out by hand should use it too.

Everything else must behave exactly as before. The listener name's value has to match the configured name character for character. A test should pin down that getCurrentTraceListener still finds the rolling flat-file listener once logging is configured. It should also check that saving with an unchanged file name returns at once, and that the roll-interval options still pair each caption with its RollInterval value.